The app project has piled up `using` directives in this file that nothing references any more, some pointing at namespaces that probably no longer exist. The file's imports should list only what it actually uses, so the build stays clean and readers can see its real dependencies.

This file imports a long list of namespaces: Domain.Util, PluginApi.Log, Common.Hotkey, Common.Serializer, Common.Util, Common.Timeout, Domain.Service, Common.Security, PluginApi.Hotkey and PluginApi.Timeout. It still keeps Newtonsoft.Json, Domain.Model, Infrastructure.Repository, Common, PluginApi and Module.MobilePay. I plan to drop the ten unused ones and keep the rest. The wider cleanup across the app touches other files too. Some of those need aliases such as LFMessageBox, fully qualified names, or `using static` for Win32Api wherever a removed import used to resolve a name. So I check that nothing in this file binds a type or extension method through the imports I'm removing.

The edge case is extension methods and names that appear in more than one namespace. Dropping an import could quietly change which overload gets chosen, or leave an extension method unresolved. The real test is that the project compiles with no new errors and behaves the same. No runtime behaviour should change.